In the SxSUtilWrapper format classes, the protected virtual Dispose(bool) methods name their parameter A_0. That name tells readers and subclass authors nothing. It should use the conventional name for the dispose pattern, so the code reads clearly and overrides follow the standard idiom.

Two classes in this namespace each have a protected virtual Dispose overload. It takes a bool marshalled as UnmanagedType.U1 and calls destroyImpl when that flag is true. The flag is named A_0, an unclear name that hides its meaning. In the standard .NET dispose pattern, that flag says whether the call comes from an explicit Dispose rather than a finalizer. The usual name is disposing, so I rename it in both places and keep everything else as it is: the MarshalAs attribute, the virtual modifier, and the call to destroyImpl.

A parameter rename does not change the signature for binary callers. It only affects callers that pass the argument by name, and they would probably be rare for a protected method. Even so, I should check the project for any named-argument uses of A_0 or overrides that mention it. No test is really needed beyond confirming the code still compiles and disposal still calls destroyImpl when given true.